The dendrogram-based clustering result code no longer builds against the current collection APIs. The traversal that collects clusters from the dendrogram, and the places that wrap cluster node lists and the final cluster list into result collections, use forms that are no longer available. I want this code to compile again and still yield the same clusters, cluster ids and node-to-cluster mappings, both when clusters are read from the dendrogram and when a cutoff is applied.

The branch that walks the dendrogram seeds a single-type-argument PriorityQueue<DendrogramNode> with DendrogramRoot and drains it in a while loop until Count is zero. That generic form is probably not available to this code any more, so it no longer compiles. In the same method, and in ApplyCutoff, the results are built with ResultItemCollection constructors: once from an IListEnumerable<INode> (the ClusterNodes of a dendrogram node) and once from a List<Cluster>. Those constructor calls probably no longer resolve either.

For the traversal I plan to use a plain Queue<DendrogramNode>. It has the same Enqueue and Count members and keeps the code close to what it is. A Queue gives first-in, first-out order and does not sort by any priority. So I still need to read the loop body to make sure the result does not depend on visiting nodes by dissimilarity. If it does depend on that, a Queue is not enough and I need a different fix. For the result wrappers I plan to use the named factories ResultItemCollection<INode>.FromListEnumerable for cluster contents and ResultItemCollection<Cluster>.FromList for the cluster lists. The named factories make the source type explicit instead of relying on constructor overload resolution. No other file has to change.

Tests should build a small dendrogram and check that the cluster count, the Nodes of each cluster, NodeClusterIds and NodeClusters match the expected grouping. One test should cover the plain dendrogram path. Another should cover ApplyCutoff, including a cutoff that stops at the leaves.